On the login control, the password is checked before the verification code. A user who enters a wrong verification code still has their password evaluated, and may see the password error instead of the code error. The verification code should be validated first. The password login should only be tried once the code is correct.

Right now, once the user lookup finds a match, the handler calls userCollection[0].Login(userPwd, out msg) straight away. On failure it puts msg into hgcTips, shows hgcCheckCodeDiv if present, and returns. Only after a successful Login does it read EIMS_C_50001_InCode and the EIMS_C_50001_CheckCode control and compare the code. So Login runs even when the code is wrong. Login probably has side effects, such as session setup or failure bookkeeping, which still need a look. Those side effects happen before the code check can reject the request.

I'll move the whole Login block so it runs after the code comparison and after htCode and wcCode are disposed, just before the ReturnUrl redirect. I'll leave its body unchanged, including the hgcCheckCodeDiv handling. The code check probably returns early on mismatch, so Login never runs in that case.

Tests should cover three cases. A wrong code with a correct password gives the code error and no login. A right code with a wrong password shows msg and the check-code div. Both correct redirects as before.